The test for the debug console command "PutBuildingOnPlacementDots Watchtower 255 0 0" only checks that some watchtowers exist and that the reply count matches. It would still pass if two buildings landed on the same dot. The test should also confirm that each placement dot receives exactly one building.

Today the test counts every GameObject named "Watchtower(Clone)" and asserts that the count is non-zero. It also asserts that the reply reads "Placed N Items" and that StartedGame.Errors is empty. A bug that stacks several buildings on one dot while skipping others would slip through, because the total can still match the reply. I want the test to catch duplicate placement.

So instead of a plain count, I cast the found objects to GameObject, keep the watchtower clones, and collect their transform positions into an array. Asserting that the array is not empty replaces the non-zero check. Comparing the array's length with its Distinct count proves that no two buildings share a position. Exact Vector3 equality is enough here, because stacked buildings would probably sit at identical coordinates. The reply check then uses the array's length. Nothing outside this test needs to change.